The level-select scroll logic in Mode0 assumes the list shows five level buttons per row, with that number written straight into the arithmetic. If the row width ever changes, the scrollbar will jump to the wrong place when a saved or chosen level is restored. The scroll positioning should follow the game's real buttons-per-row setting.

In Mode0, both the saved-level restore path and SetLevelChooseScrollPosition round the level down to the start of its row with `level / 5 * 5`. That start (plus the `(savedLevel - 200) / 20` term on the saved-level path) is then divided by gameManager.maxLevelByDegree to get a fraction, and the scrollbar is set to 0.999999 minus that fraction. The 5 is the row width of the level grid, but it is a bare literal. If the number of buttons per row is defined elsewhere, these two spots will quietly disagree with the layout when it changes. I'll switch to a shared value on Common, as is also being done for the word-length threshold in Common's split logic. The `(savedLevel - 200) / 20` term and the `savedLevel <= 20` check are left alone. They aren't row width, and their meaning is unclear, so I won't touch them.

The comments that explain the math with 5 (37 becomes 35) should stay valid only while the constant is 5. It's worth a note, and I probably need to check where the grid layout sets its column count so the two really match. A test should check that, with a row width of 5, level 37 and 100 max levels still give a scrollbar value of about 0.65. It should also check that saved levels of 20 or less keep the bar at the top.